The report-generation code that passes the browser's major version into the XSLT transform uses confusing local names: NameOfIdentifierMessage, IdentifierMessage, params1 and rout. They hide what the values are. The block should read clearly for the next maintainer, while the report output, the log line and the error handling stay exactly as they are today.

Right now the block puts the literal "BrowserMajorVersion" into NameOfIdentifierMessage. It reads ReportWebBrowser.Version.Major into a double called IdentifierMessage and logs the pair as "name:value". It then builds an XsltArgumentList named params1, adds the parameter with an empty namespace, and transforms deviceXmlNav into sw. After the try/catch, it copies sw.ToString() into a local rout only to assign that to DocumentText. The names talk about "identifier messages", but the values are a template parameter name and a browser version. The comment just above already says this, so the names are fighting the comment.

I'll rename the locals to say what they hold: the parameter name, the version, and the argument list. I'll also drop the one-use rout by assigning sw.ToString() directly. This is rename-and-inline only. The parameter name string, the empty namespace, the log format, the catch that calls logger.ErrorException, and the Focus call all stay the same. Everything is local to this method, so nothing else needs to change. There is no behaviour change to test beyond checking that the rendered report and the log line come out the same as before.